The loading-screen tests open LoadingScene on a fresh game without ever visiting the shop. A player always reaches a hunt from the shop, which prepares the hunt and mission state that loading and the hunt scenes probably now rely on. The tests should follow that real path, so they keep passing and cover what players actually see.

Right now both tests in this class set LoadingScene.levelName, SnapToCenter.currentArea and, in the second test, GamePlayTutorial.FromScene and ProShopManager.ProgressionHuntNumber on a bare Game. Then they switch straight to LoadingScene. Nothing from ProShop has run, so whatever the shop sets up is missing: its first-opening defaults and probably the mission and hunt data that loading and the later scene read. The new hunt, tournament and shop tests all enter through "scene ProShop" with a short wait, so these tests should match. I would rather drive the real route than make LoadingScene tolerate missing shop state, because the shop is the only way a player gets there.

Order matters. The shop writes its own values when it opens; a first opening sets ProgressionHuntNumber to 0, for example. So I open ProShop and wait 0.1 first, and only then set the level name, area, FromScene and hunt number, so the shop cannot overwrite them. The assertions stay as they are: the background sprite is one of 3, 4 or 5, the progress bar is shown after 0.04, and the first hunt from StartScene loads SouthEastScene within 0.08 and sets ProgressionHuntNumber to 1.